There is no direct way to build a 3×3 matrix from three axis vectors, so any code that has x, y and z axes must spell out nine floats and get the row or column order right. I want a basis matrix built straight from the three axes, in either layout.

Right now Matrix3x3 can only be built from nine separate floats or from three diagonal values. Code that derives an orientation from vectors, probably by crossing a ground normal with a heading and then turning the basis into a Quat, has to unpack each Vec3 by hand. The new Quat conversion expects a matrix whose rows are the X, Y and Z axes, while other callers may think in columns. Hand-ordered arguments are an easy place to put the transpose by mistake.

I'll add one constructor that takes the three axes by ref, to avoid copying the structs, plus a bool for the layout. It chains to the nine-float constructor with x, y and z as rows. When columns is set, it reassigns this to the transposed layout. I prefer one constructor with a flag over two near-identical factories. It does not normalise or orthogonalise the axes; that stays the caller's job. A test should check that identity axes give the identity matrix either way, and that the column form of arbitrary axes is the transpose of the row form.